During the Shortcut Fix scan, the first scanned shortcut entry is never displayed. The status line shows the generic text one tick too long and then skips straight to the second entry. Every entry should appear in turn, starting with the first.

The Shortcut Fix branch shows "Scanning: " plus SFA[timecount8 - 10], but only when timecount8 > 10. The first tick that shows anything is 11, which maps to SFA[1], so SFA[0] is never shown. The existing comment spells this out: with SFAT = 3, only SFA[1] and SFA[2] appear, and ticks 0 to 10 get the generic text. I could subtract 11 instead of 10 and keep the condition. That would drop the last item and leave the item window where it is. Making the condition timecount8 >= 10 keeps the offset and moves the start of the window back by one tick. Then ticks 10 to SFAT + 9 cover indexes 0 to SFAT − 1.

Two things still need a look. The upper bound that ends this branch must stop at SFAT + 9 so the index never reaches SFAT. An empty SFA must not be indexed at tick 10. A test should check that with SFAT = 3, ticks 10, 11 and 12 show SFA[0], SFA[1] and SFA[2], and that tick 9 still shows the generic text. I also want to update the comment to match.